The field app's registration test sends an inspection registration with a comment and a control plan item, but it never attaches a photo. Photos picked from the library travel through the outbox to the server, and that path goes unchecked. The test should pick a photo in the same flow, then confirm that the stored registration on the server carries exactly that one photo.

The test types a comment, picks control plan item 1.2 and sends. It then polls the store's RegistrationsOf(101) until a registration with the matching comment appears, and asserts the plan ID, the item IDs, the creator and a null location. Nothing attaches a photo, so photo upload is never exercised. The host already has a "pick" command that queues a file for the next photo picker. The host's ShowPhotoPicker now also sets Metadata on the PhotoFile, so a picked photo looks like the phone's own.

I'll pick facade-photo.png from the files folder under AppContext.BaseDirectory, then tap Add photo and Photo library before choosing the item. Photos may reach the server after the registration record does, so the polling predicate also waits for Photos.Count > 0. Without that, the loop could stop on a photoless record and fail for a timing reason. I'll then assert Assert.Single on Photos, which catches a photo that was sent twice. That test file probably has to be copied to the output folder, and that still needs a look.